The test sign-in server takes registrations with only a client id and a secret, so it can't check where a sign-in is allowed to redirect. It also can't act like a real provider when an application it doesn't know asks to sign in. I want each registration to carry its redirect address. I also want an unknown client to get a denial with the `invalid_client` error, so that callers can test that failure path.

Right now `SignInServer.Register` takes only a client id and a secret. The tests' `StartServer` helper registers "app" with "app-secret", and the example page registers "example-app" with "example-secret". The server therefore has no per-client redirect address to compare against a request. It probably also has no distinct behaviour for a client id it has never seen. I'm adding the redirect URI as a third argument to `Register` rather than inferring it from the first request. That way the server holds the provider-side truth, which is how real providers work. Every caller has to change with it, and both known callers pass `server.BaseAddress + "callback"`.

For the test, the denial test gets a new case. I build an `AuthenticationService` for Facebook with `ClientId` "unknown" and a `RedirectUri` that is otherwise valid. Then I assert that sign-in yields `AuthenticationDeniedEventArgs` with error "invalid_client". Keeping the redirect valid means the failure can only come from the unknown client. The existing Google out-of-band case still has to return access_denied, so a look is needed at how the server treats that redirect now that it is registered per client.